The WhereUsed code still imports the old FenveTor.IxvoRa.Meridian namespaces and no longer builds against the InnoCielo Meridian assemblies. Its usings need to point at the current namespaces, without stale imports, so the project compiles on the new API.

This file imports FenveTor.IxvoRa.Meridian.Extensions and FenveTor.IxvoRa.Meridian.Server. The Meridian API now lives under FenveTor.InnoCielo.Meridian, so those imports no longer resolve. The fix is to retarget both to the InnoCielo namespaces. I could alias the old namespace, but that would keep a dead name around, and the other WhereUsed and Tags4Tag files switch their imports to InnoCielo the same way. The file also imports Settings.Bindings, Settings.DocNavView and Settings.StoredProperties. I believe nothing here uses them, so I'm dropping them. That needs a quick compile check, since a type from one of them may be used without my noticing.

There is no behaviour change, so a successful build is the real test. Elsewhere, some files now need a Utilities alias to pick up Models.Utilities, because the name is ambiguous with UICommon.Utilities. I should check whether an unqualified Utilities in this file still resolves the same way.